In the armoured car heist, once all four guards are seated and their escort orders are handed out, the rest of the mission's per-tick handling stops running. The mission should keep progressing after that point, while the escort orders are still issued only once.

The outer condition on the tick checks startscript_ArmoredCar, ModEnabled and !function_Give_Armored_Car_Tasks together. That flag is set after Give_Armored_Car_Tasks runs, so it does stop the orders being re-issued, but it also shuts the whole outer block. Anything else in that block is probably meant to run every tick for the rest of the mission, and it goes dead the moment the orders are given. I still need to read the code below the inner check to confirm what it covers.

The fix is to keep the outer block gated only on startscript_ArmoredCar and ModEnabled, and put the flag check into the inner condition next to the four IsInVehicle checks. That keeps the run-once rule tied to the task hand-out alone. I prefer this to adding a second flag or moving the later logic out of the block, because the comments already say the flag exists only to stop repeat orders. A test should drive the real script through the ticks and pin two things: the tasks are issued exactly once, even after the guards have sat in their vehicles for several more ticks, and the later armoured car steps still happen after that first hand-out.